The web part handlers in the presentation publisher dispose the web part they are given. They wrap the cast part in a using block during persist and apply. The caller still owns that part: it reads it afterwards and probably saves it back, so it gets back a disposed object. The handlers should use the passed-in part and leave its lifetime to the caller.

In PersistPartProperties and ApplyWebPartProperties, the incoming WebPart is cast to DataFormWebPart inside a using statement. The cast still throws for any part that is not a DataFormWebPart, but the using also calls Dispose on that same instance when the block ends. The handler never created the part. Apply even takes it by ref, which suggests the caller keeps working with it afterwards. Disposing it here is wrong ownership. The same pattern shows up in the other handlers: GroupEmail, CrossList, SpListFilterWebPart, Chart, PollVoting, XmlWebPart, LRGridViewWebPart, MiniCalendar, PageViewerWebPart, BambooCalendar and BambooSPGridView.

My fix is to turn each using into a plain local assignment of the cast. I keep the existing brace block so the body and its scoping stay as they are, and I don't reindent everything. I also update the comments that describe disposal. Moving a Dispose call into the callers isn't right either, because they own the part's lifetime already. A test should check that after persist and apply, the passed-in part is still usable, for example that its properties can be read and it can be saved.